The score panel's field and property for the first player are called "white", yet the label they drive sits beside "blue:" and the status line says "Move: blue". A comment even has to warn about the mismatch. The names should match what players see on screen, so the code reads correctly and nobody has to keep remembering that "white" really means blue.

Right now the panel draws a "blue:" caption and, beside it, a text entity starting at "2". Its id is stored in white_scoreId, and it is read and written through the public WhiteScore property with GetText and ChangeText. The behaviour is fine. The problem is that the identifiers say white while the UI says blue, and a sentence of a comment is there only to explain that gap. I could fix the comment or change the caption to "white:". But the rest of the UI, including "Move: blue", uses blue, so the visible text should stay as it is and the code should follow it. I am renaming the field to blue_scoreId and the property to BlueScore, and dropping the sentence of the comment that explains the mismatch.

Because the property is public, every caller has to change too. The scoring code that sets panel.WhiteScore from the human player's counter count now sets panel.BlueScore. I should search the rest of the project for any other uses of WhiteScore. Nothing at runtime changes, because the positions, the initial "2" and the text updates all stay the same. So the build compiling is the main check. A useful test would set BlueScore and confirm that the label next to "blue:" shows the value.